The nine-value pivot enum that mesh builders take is named YM. Nobody can tell from that name that it picks the anchor point of a quad or grid. I want it to have a name that says it is a pivot, used the same way by every mesh and node builder.

UH.AB and its private BuildVertices take a YM parameter and pass it down as the origin used to offset vertices. PH.AB maps each YM value to a unit offset: AB gives no offset, EB centres the quad, IB gives (-1, -1). Unknown values fall back to zero. The type name hides all of this. Renaming the enum to PivotPoint fixes that without adding a wrapper or changing behaviour. Point2D is taking over from QG and IG for positions, so the naming cleanup touches several types, and this file only needs its signatures retyped.

The rename has to reach every user at once: VH's two AB overloads and its BuildVertices, TH's constructor default and BuildMesh, YL's pivot parameter, the "Infinity" label's default(YM), and the switch in PH. Member names such as AB and HB stay as they are, so the value order and default(PivotPoint) probably still mean AB. Existing vertex-position tests should pass unchanged, and it is worth checking that the default pivot still produces a zero offset.